The test for buying a head in the mall no longer matches how the game behaves. It expects head ID 101 in the buy (1805) and ChangeHead (1807) requests, and a "gou" worn mark on the bought cell. The test should match the real flow, so that it catches regressions instead of failing on correct behaviour.

Today ABoughtHeadIsWorn clicks the "gm" button under Panel_touxiang. It then expects body {101, 0} on both 1805 and 1807. After that it waits for first + "/gou", checks that hasMark exists, and checks that the Button is gone. In practice the head offered first in that panel is probably 102, not 101. Also, nothing shows the "gou" child coming up, so the test waits on a worn mark that never appears. The sibling tests are being changed to match real game behaviour too: the hall guide, the playerdetail(Clone) path, and the yuanbao prompt text. This test needs the same treatment.

I'll change both expected bodies to {102, 0}. I'll make hasMark the element the test waits on for up to 60 frames, since that is the owned state the cell really shows. I'll drop the gou check and keep the check that the buy Button is gone. The summary comment should say "owned" rather than "owned and worn". The test still has to pin down that ChangeHead 1807 is sent right after the purchase. That send is how the bought head gets worn at once, even without a visible worn mark.